A CompoundID name that refers to a cell, or holds any other non-numeric value, makes the compound report run for compound 0 instead of being skipped. When a compound report fails, the broken workbook copy is left in the temp folder and the user gets no message. The report should be skipped in the first case and the failure reported in the second.

Today the loop over the workbook Names passes compoundId straight to Int16.TryParse. TryParse writes 0 into its out argument when parsing fails. So a CompoundID name whose value is a cell reference overwrites the initial -1 with 0. Because the loop only breaks on success, it then carries on with 0, and the compoundId < 0 guard no longer stops it. I parse into a fresh local and assign it only on success, so any failed parse leaves -1 and the method returns. I add "or with one that refers to a cell" to the comment. The SampleID path has the same flaw and needs the same fix.

In the catch around report creation, we only log. The half-built copy at fileName stays in the temp folder and is probably copied to the reports folder afterwards. I delete it inside its own try so a locked file cannot throw again, then show a MessageBox with e.Message. A test should pin both points: a cell-referencing CompoundID produces no report, and a failing report leaves no file behind.